There is no way to close the pause panel in one step. Code that must drop the pause menu, such as a scene switch, an advert or another flow taking over, needs it gone with its open sub-panel closed and nothing left over. It must also work if the panel was never opened. The pause call here should also use the game's current pause entry point.

Today the activity handler toggles the GameObject and calls GameController.Pause(state). It raises Activity, then reopens the popped panel `old` if that index lies within allPanels. Other callers have moved to GameController.SetPause_t, so I am switching this call to match. For an instant hide, I would rather not have callers chain switchPanel and SetActive themselves. They would need to know whether the panels exist yet, and allPanels and `current` are probably only valid after InitPanels runs.

So the new method runs InitPanels when `_init` is false, closes `current` through switchPanel, then deactivates the object. Closing through switchPanel keeps the usual path, so the pause flag and listeners are probably updated. I still need to check how switchPanel copes when `current` is -1 or no panel is open, and whether the reopen-`old` step can bring a panel back during the hide. A test should hide a panel that was never opened, and also one with a sub-panel open. Both cases should end inactive and unpaused.